When the price catalog merges duplicate entries, such as the same region, OS, type and tenancy, the newest price does not always win. Which price is kept depends on the order the entries arrive in. The merged catalog should keep the most recently updated price no matter what order the input comes in, so that the prices reported are correct.

Each merge branch in the catalog checks whether the stored entry's Updated is older than the incoming item's Updated, and if so it overwrites only Price. Updated is left at its original value. That means a later, older-but-still-newer-than-the-first item can overwrite a price that came from a newer item. With stored Jan, then Mar, then Feb, the Mar price replaces Jan, and then Feb also passes the check against the stale Jan timestamp and replaces Mar. The result depends on input order. The fix is to carry Updated along with Price in every such branch: val, val2, val4 and the other val branch. I also need to correct the comment in the tenancy branch, which currently describes the old behaviour.

Ties stay as they are. The comparison is strictly less-than, so an equal Updated keeps the price that came first. Tests should feed the same set of duplicates in several permutations and check that the newest price and its timestamp survive each time. They should also check that with equal timestamps the first price is kept. I should look at whether the other merge paths have the same pattern.